On the expense entry screen (FRM_D33_001), pressing F4 in the staff code field should open the shared master reference dialog and let the user pick a staff member. Once a row is chosen, the screen should fill in the staff code, the staff short name and the office that the staff member's department belongs to. Today the reference dialog only handles code-and-name masters such as warehouse, region, classifications, currency and department. Picking staff through it is not supported end to end, so users cannot reliably look up the person responsible for an expense.

The reference dialog FRM_FK02_002 works in one mode at a time. When a row is chosen, it copies the row's values into the matching gusrFK02_* record and sets gblnFK02_Select. It has explicit cases for masters with extra columns, such as currency with KIN_KETA and RATE. Every other mode falls into a branch that treats the result as a classification: the first column is the code and the second is the name. A staff record carries more than that, including a short name and a department code (BUKA_CD), and the screen needs those to show the office. Sending staff, department or office through the classification branch would lose those fields, so the dialog needs its own handling for each of these modes.

For staff, the copy logic probably belongs with FK02 as a shared routine, because other callers that resolve a staff code will want the same mapping. For department and office, I follow the existing currency pattern. I start from the record already held in gusrFK02_* and overwrite only the columns the row actually has. That keeps the documented rule that values the caller set beforehand survive when the query returns no such column. I also update the header comment so the list of supported masters includes staff, department and office.

How the screen gets from the chosen staff member to the office name is the part I can't settle by reading the dialog alone. The staff row carries BUKA_CD, and the department carries JIGYOU_CD. The office short name presumably comes from that chain on the D33 side, and I still need to check that txtTanCd_KeyDown, or whatever validates the code afterwards, really fills lblTanRm and lblJigyouRm.

The test in D33Tests needs its own staff row. I insert ZT33 into M29_TANTO with name 経費テスト担当者, short name 経費担当, department 0001 and SIYO_KBN 1. Because the test owns that row, the shared cleanup must also delete M29_TANTO rows with TAN_CD LIKE 'ZT33%', the same way it already clears suppliers, items and supplier slips. Department 0001 belongs to existing master data. I expect its office short name to be 本社, but that depends on the seeded data and I should confirm it.

Driving a modal dialog from a test is the awkward part. The F4 handler calls ShowDialog, which blocks, so I start a Timer at a 200 ms interval before invoking txtTanCd_KeyDown. On each tick it looks for a visible FRM_FK02_002. Once it finds one, it stops the timer, sets the grid's current cell to the row whose first cell trims to ZT33, and clicks the 選択 button inside the dialog's panel. Choosing by code rather than taking the first row keeps the test stable when other staff rows exist. Before pressing F4, the test enters the supplier C_SIR and presses Enter so the form is in its normal entry state, matching the other D33 tests.

The assertions pin down the outcome a user sees. txtTanCd shows ZT33, lblTanRm shows 経費担当, and lblJigyouRm shows 本社. Checking the office label as well as the name makes sure the department is carried through the dialog and not dropped the way the classification branch would drop it. I also assert that the insert's RunSql returns 0, so a failed insert shows up as a setup error and not as a confusing failure later in the test.